The item shop on the title screen can show each item's info row, but nothing can be bought. There is no price and no way to spend lunas on shields, lasers, magnets, invisibility, light keepers or potions. Players who earn lunas have nothing to spend them on, and items cannot be stocked before a stage. Each info row should show the item's price in lunas and offer a buy button. A purchase should take the lunas, raise that item's count and save the result. If the lunas fall short, the shop's popup should refuse the sale, and closing it should give the item list back.

Today BuildShops makes, for each of the six entries in itemNames, a pick button and an info row. The info row is a ClickItem close button named after the item, kept inactive until picked. Nothing in the row sells anything. The title also builds three popups parked at y 10. popup3 is the exit popup and popup2 the option popup. popup1 is a "ShopPopup" with no text that the comment admits nothing in the scripts ever opens. So the shop is browse-only.

I'll give each info row a ClickToBuyItem button, named from the item's name plus "BuyBtn", and a price label, named from the item's name plus "Price", showing the number. itemNum is i + 1, which matches the 1-to-6 order the buy script switches on (shield through potion, which is spSaveme). The prices live in a parallel static array beside itemNames: 400, 500, 300, 400, 500, 800. The button's price and the label then come from the same number and cannot drift apart. Parenting both to off[i] means they only appear while that item's info is open. Each button also needs ItemShopScroll, so that a refusal can hide the list.

The refusal needs a popup, and popup1 is the natural one. I'll move its creation out of the title setup and into BuildShops, after the buttons exist, with the text "Not enough lunas.", then hand it to all six buttons. Building it earlier would mean threading it back into the loop. The popup's existing close button already parks it again, and I expect it to restore the scroll list. The "close gives the list back" part of the test will confirm that. The top comment needs rewording so it says only the option popup is never opened.

A test should buy two items with a known luna total. Starting from the Facebook sign-in bonus of 1000, reading the prices off the labels, it should check the luna counter, the item counts and the saved game data string. It should also check that re-entering the shop keeps them, and that a bought shield actually takes effect in a stage. A second test should start with zero lunas and press a buy button. It should see the popup text, no count change, no save, and after closing, the full button list back. One edge to watch is ControlLunaCount: unless lunaCount is updated too, it probably pushes the total back up, which the buy script handles.